The table library's tests check what good input produces, but hardly check that bad input is refused. Mismatched matrix sizes, unknown or repeated fields, out-of-range rows, wrongly typed values, tables built on different MetaData objects, clashing columns, and row or matrix functions that break the table's shape should all raise an error, and nothing pins that down. The shuffle test also passes even if ShuffleRows leaves the order untouched. Separately, asking for unique rows of an empty table with no attribute columns reports a unique row 0 that does not exist. All three gaps should be closed.

The shuffle test calls ShuffleRows(4, 7) and then checks two things: that the result IsEqual to the original, and that the sorted sales values are still 10, 20, 30, 40. A shuffle that returns the rows in their original order passes both checks. With fixed seeds the outcome is deterministic, so I can also assert that the sales column of the shuffled table differs from the original's. That assertion only holds if these seeds do not happen to give the identity permutation, and the existing expectations suggest they do not, but the new assertion will confirm it.

The larger gap is refusal of bad input. I want one test, BadInputIsRefused, built on the existing Sales fixture and grouped by area. Creation: a matrix that is too wide or too tall for the fields, element lists that leave a row incomplete or give a value of the wrong type, an unknown field name in CreateTableWithMatrices_B, and a TableRow with the wrong number of text values. Values: an unknown field, row 4 of a four-row table, an int where a double is expected, a string for year. After these refused sets, GetKeyFigValue("sales", 0) should still be 10.0, so a failed set leaves the table untouched. Selection: unknown or repeated columns, and a row index past the end. Selecting no rows is allowed and should keep all six columns, and ReOrderColumns with an incomplete field list should fail.

For combining, I build a second Sales table so it carries its own MetaData object. AppendRows, operator +, and CombineTables should all refuse it. AppendRows should also refuse a table that is missing a column. AppendColumns should refuse a shared column and a row-count mismatch. The product operator needs unique attribute rows in its second operand, and region alone probably repeats in the fixture, so t * t.SelectColumns(region, sales) should fail. New columns should be refused when the name is unknown to the metadata, already present, or of the wrong kind for the aggregate, rename, or copy. The transform checks cover a row function that returns a row with different fields, and Share asked to fill two outputs from one input.

While going through empty cases I noticed a bug in the unique-row routine that fills RowInd1 and RowIndU. When both attribute matrices are empty, it sets RowIndU to a vector holding the single index 0 whatever RowCount is. For a table with no rows, that claims a unique row that does not exist, and anything that indexes rows by RowIndU would step out of range. RowInd1 already uses new int[RowCount], which is correctly empty. I change RowIndU to new int[Math.Min(RowCount, 1)], which is one zero when rows exist and empty when they don't. I use the same expression in the RowCount == 1 branch. It changes nothing there, but the two branches now read alike. A special case with an early return would also work, but the Math.Min form keeps it to one line and matches how RowInd1 is built.

Writing the ReOrderColumns and matching cases made me look at the comments where the table is narrowed with SelectColumns to a row's or to tbl2's column names. SelectColumns returns the columns in the order asked for, so the narrowed table follows the other side's order, not just its subset. I update both comments to say so. The code stays the same.

The test uses ThrowsAny<Exception> and does not pin exact exception types, because the library's exception classes still need a look and the point is refusal, not a particular type. It reuses the existing Col, TV, NV and Share helpers.